In the console's command history, pressing Down after a couple of Ups shows the wrong entry. After Up, Up (showing the latest, then the one before), Down should return to the latest entry. Instead it repeats the current one. Up and Down should move symmetrically through past commands.

On Keys.Up, the key handler shows `_iterator.GetValue()` and only then calls `Decrement()`. On Keys.Down, it increments first and then shows. So after each Up the iterator already points one entry older than what is on screen. With three runs (x, y, z), Up shows z and Up shows y, but the iterator is now at x. Down then increments back to y and shows y again instead of z. The old test used only two entries, which hid this, probably because the iterator stops at its ends.

I can't simply decrement before showing. The first Up after a run must show the newest entry, which is what `GetEndIterator()` points at. So I'm adding a `_recalled` flag. Up decrements only when something has already been recalled. Both keys set the flag, and `SetCommandHistory` clears it when a new command is added. How Down behaves as the first key after a run depends on how the iterator handles its end, and that still needs a look. The test should run three commands and check that Up, Up, Down, Up gives z, y, z, y, with the caret at 5 after the first recall.